When an org unit's property folder is opened for a study year, only the property types that already have a stored value for that year are listed. Types with no value are dropped. The folder should list every property type it contains, with its value where one exists, so that empty properties can be seen and filled in.

In GetForFolder, ou_property_type is left joined to ou_property on the type id and ou_id. The study_year_id filter sits in the WHERE clause, though. For a type with no matching property, p.study_year_id is null, the comparison fails, and the row is discarded. That makes the left join behave like an inner join. The fix is to move the study-year condition into the ON clause, next to the ou_id check, and keep only parent_folder_id in WHERE. I prefer this to adding "or p.study_year_id is null" in WHERE, because that version would still drop a type that has a property only in another year. The matching muo_property_type query has the same flaw and gets the same treatment.

With the filter in the ON clause, some rows come back with a null property at index 1. Callers that build OuPropertyWithType probably assume a non-null property, so that mapping and its callers still need a check. A test should cover a folder with one type that has a value in the requested year, one that has a value only in another year, and one that has no value at all. All three types should come back, in the orderby sequence, and only the first should carry a property.